The event accessors in the AxiPlotX wrapper store their subscribers in private fields with two-letter names that say nothing, such as cc, cd and so on up to da. The methods that raise these events read the handlers under descriptive names instead, so the two sides are hard to match up and easy to get out of step. I want each event's handlers kept in one clearly named place that both the accessors and the raise path share. Subscribing, unsubscribing and firing events must behave exactly as they do now. The XY plot wrapper is getting the same cleanup.

Right now every event in the Events region of AxiPlotX (OnMouseDown, OnMouseMove, OnMouseUp, OnDataCursorChange, the axis span, min and label events, OnBeforePrint and OnAfterPrint, the click events, and the GotFocus and LostFocus family) uses the same accessor pattern. It calls System.Delegate.Combine or System.Delegate.Remove on a private field and casts the result back to the event's handler type. The fields run alphabetically from cc through cz and then da, one per event, in declaration order. Nothing about cq tells a reader it holds OnGotFocusChannel subscribers.

The real trouble is that the code that fires these events is written against descriptive names of the form OnOn...Event, going by the RaiseOnOn... convention the XY plot uses. The comment on the XY plot's field file says as much: its accessors use short fields while the raise methods read the handlers "by" other names. When one set of names is used for storage and another for reading, a single wrong letter in the mapping means a subscriber is added to a field that never gets raised, and the compiler cannot catch that. I want one field per event, named after the event, and used directly by both sides.

I prefer to rename the backing fields to OnOnMouseDownEvent, OnOnMouseMoveEvent and so on over the alternatives. Keeping the short fields and adding aliases would keep the indirection I am trying to remove. Switching to field-like events would change the generated accessor semantics and the field names the raise methods depend on. The "Event" suffix probably has to match exactly what the AxiPlotX raise methods read today. In the XY plot the matching fields are named without the suffix (OnOnClickLimit, OnOnMouseDown), so I need to look at the AxiPlotX raise code rather than copy the XY naming. Each mapping has to be checked one by one, for example that cm is OnBeforePrint and cn is OnAfterPrint, so that no two events swap storage.

The accessor bodies stay as they are apart from the field name. They keep the same Combine and Remove calls, the same casts to the iPlotLibrary handler types, and System.EventHandler for the two print events. Combine with a null field still yields the new delegate, and Remove of an absent handler still leaves the field unchanged. Some XY plot accessors use an Interlocked.CompareExchange loop. I am not adding that here, because that would be a behavioural change beyond a rename.

The field declarations for cc through da live outside this region. They have to be renamed in the same step with their types kept, or the build breaks. Any other reference to the old short names, most likely in the raise methods or the sink wiring, needs a search as well. If the raise methods already declare or expose OnOn...Event names through some other mechanism, the two must be merged so that exactly one member per name remains and no duplicate definition is left.

A test should subscribe a handler to each event, invoke the matching raise method, and assert that the handler ran exactly once with the given arguments. It should then unsubscribe and assert that a second raise does not reach it. Covering every event separately pins down the mapping, so a transposed field shows up as a missed or misrouted call. Two handlers on one event would confirm that multicast ordering is unchanged.